The site has no product catalogue by category. Visitors cannot go from a top-level industry down through its sub-industries to the products listed under it. We need category pages under /product_dir/ that show an industry's children with product counts, a breadcrumb back to the top, and paged product lists for each category. This is how buyers browse what suppliers offer.

The industry data-access class can already read industries, and it has a shared Fields column list. It has nothing for the hierarchy, though. Industries nest through cSuperior codes, where a child's code is its parent's code plus four characters. So I will express the structure as string patterns in SQL and not walk the tree in C#. Deciding whether an industry has children becomes a subquery: the smallest cSuperior matching the parent's code followed by exactly four characters ('____'), returned as isNext. A null isNext then marks a leaf. The breadcrumb is every industry whose code is a prefix of the current code, ordered by code length, so the top level comes first and the industry itself comes last. The direct children come from a self-join on the same four-character pattern, ordered by iSort and then iDioid. The per-industry catalogue with counts already lives in stored procedures, so one method takes the procedure name and calls it with a name and an id, where 0 means the top level. A null name is passed as an empty string.

The page also needs the latest trade news, a SEO base page and URL routing. Those sit elsewhere. Tests should cover these cases: the top catalogue with child counts, leaf paging at 20 per page, page 1 and out-of-range pages redirecting to the canonical URL, a parent category listing both its children and their products, and a wrong slug or unknown id ending on the error page.